On a foreign-currency E46 invoice that has ITBIS charges (MontoItbisCargos), the totals come out wrong. The peso MontoTotal adds the charge as it stands, in the invoice's currency, and is not converted to pesos. In the OtraMoneda block, MontoGravadoTotalOtraMoneda and MontoGravado3OtraMoneda include the charge, so they equal the foreign total. The local totals keep the charge out of the gravado amounts. Both currencies should follow the same rules: the charge is converted to pesos in the peso total, and it appears only in the total, never in the gravado amounts.

Today the helper computes mTotal as montoGravado3 plus dto.MontoItbisCargos. montoGravado3 is probably already in pesos from the converted lines, but the charge is the raw figure from the invoice. For a dollar invoice this adds dollars to pesos. In the foreign block, foreignTotal is the rounded sum of the unrounded Detalle amounts plus the charge, and that one value goes into MontoGravadoTotalOtraMoneda, MontoGravado3OtraMoneda and MontoTotalOtraMoneda. The local side keeps the charge out of the gravado figures, as its comment says, so the two currencies disagree whenever the charge is nonzero.

I'll pass the charge through EcfCurrencyHelper.ToLocal before adding it to mTotal. That is the same conversion the E45 helper now uses for its cargos, and it keeps mPeriodo and ValorPagar right, since both follow mTotal. I also considered converting the foreign total to get pesos, but that would bring in rounding differences against the line-based peso gravado. In the foreign block I'll add a separate foreignGravado: the Detalle sum rounded once with RoundForeign, without the charge. It goes into both gravado fields. foreignTotal keeps the charge and stays MontoTotalOtraMoneda. TotalITBISOtraMoneda stays zero. The comment needs updating to say the charge sits only in the total.

For a peso invoice, ToLocal should probably leave the amount unchanged, so local results don't move; I should confirm that. A test should use a USD invoice with a nonzero charge and check three things: the peso MontoTotal equals the gravado plus the charge times the rate, both foreign gravado fields exclude the charge, and MontoTotalOtraMoneda includes it. A zero-charge case should also show the gravado and total equal, as before.